The galaxy map code compares galaxy object types using inconsistent, outdated enum member names, such as AllianceRelic, Station, RelicCommon, AllianceStationCommon and AllianceMemberCommon. Relic hiding and unfinished-station detection need to match the shared type values the server sends, so that own-alliance relics and stations are classified correctly.

In this area-type handler, a child of the home alliance is treated as a relic when its Data.Type equals GalaxyObjectType.AllianceRelic. IsUnfinishedStation returns true for level 0 when the type equals GalaxyObjectType.Station. Elsewhere, the event handler filters alliance children with RelicCommon, AllianceStationCommon and AllianceMemberCommon. So different parts of the client check object types against differently named members. If those members carry different numeric values from what the server puts in Data.Type, relics and stations are misclassified. I want every check to use the shared CommonData.TypeEnums.GalaxyObjectType, with its Relic, AllianceStation and Player members.

In this file I only swap the members. The existing int and byte casts stay because Data.Type is compared numerically. I'm renaming rather than adding mapping helpers because a single enum removes the mismatch at its source. Still to check: whether this file's using directives resolve GalaxyObjectType to the shared enum, which probably needs an alias like the one in the event handler. The old members also need removing, or at least their other callers finding. A test should feed children with the Relic and AllianceStation byte values and assert that relics are hidden and level-0 stations count as unfinished.